The generated hook wrappers for AssetChangeWatcher name some parameter types by a bare namespace path. Examples are `System.Collections.Generic.IEnumerable<...>` in the `typeof` arguments used to look up `UpdateSources`. These files sit inside namespaces such as `IL.ReLogic.Content` and `On.ReLogic.Content`, so a bare `System.` or `Microsoft.` prefix is resolved relative to the enclosing namespace. It can bind to the wrong thing or fail to compile if a nested namespace with that name ever exists. Every type reference in these reflection lookups should be fully qualified from the global root, so that the hooks resolve reliably.

Right now the `UpdateSources` add and remove accessors in both the IL and On wrappers already write the declaring type and the element type as `global::ReLogic.Content.AssetChangeWatcher` and `global::ReLogic.Content.Sources.IContentSource`. The generic collection is still spelled `System.Collections.Generic.IEnumerable<...>` with no root qualifier. C# looks up a leading identifier from the innermost namespace outward. Any namespace named `System` under `IL`, `On`, `IL.ReLogic` and so on would capture that lookup. The name would then bind to the wrong type, or fail to compile. The result is a `GetMethod` call that returns null, or a build break far from the cause. The fix is to prefix `global::` on every such reference, which matches how the declaring type and element type are already written.

I could add a `using` alias, or rely on the file-level `using System` directives. An alias still resolves through the same enclosing-namespace rules, and a using directive does not help a dotted path that starts with `System.`. Fully qualifying at the use site is the only form that is immune to whatever namespaces the hook generator emits. The same pattern shows up across the sibling wrappers: XnaContentSource's `new System.Type[]`, CaveHouse's `IEnumerable<Rectangle>`, and FontPage's `List<...>` and `Texture2D`. Those need the same treatment. Generic arguments inside the brackets, like `Microsoft.Xna.Framework.Rectangle`, need it too. Keyword types such as `char` and `string` don't.

Add and remove must stay identical, or removal looks up a different method. So I change both accessors together. A test should confirm that each qualified `GetMethod`/`GetConstructor` lookup returns non-null. Ideally it should also compile the wrappers alongside a dummy `On.System` or `IL.System` namespace, to show that resolution no longer depends on the enclosing namespace.